The client posts invoice SII updates to the route "UpdateRegistalveRelrasSII", a name whose meaning is unclear. The endpoint should be called "UpdateRegistroFacturasSII" so it reads sensibly and matches what it does. Every caller must hit the new route consistently.

Today UpdateListadoFacturasSII builds a RestRequest on path plus "/UpdateRegistalveRelrasSII", posts the FiltroUpdateSII filter as JSON, and returns the deserialized DTO_FACTURA_VENTAS_SII list, handling a status other than OK separately. The same literal appears in at least two repository classes, and each carries a comment warning that the route name differs from the method name. I will change only the route string to "UpdateRegistroFacturasSII" and update the comments to match. The C# method name stays the same, so callers are unaffected.

Because the comments say the server route must keep matching, the server action or route attribute probably has to be renamed at the same time. I still need to check that, along with any other client that hard-codes the old string. A search for the old literal across the solution covers this. A test should confirm that the request URL ends in "/UpdateRegistroFacturasSII" and that the server answers it with OK.